Version strings on devices are built through a loose set of VersionComparer helpers, and which helper a call site uses does not follow the kind of value being formatted. For example, the Ember/node version gets one formatter when a satellite channel is filled from a packet and a different one when a device is created from stored image data. The same value should render identically on every path, with each formatter chosen by the kind of version data it takes. The network record's trust-center field should also say plainly that it holds an EUI-64.

Today the conversion code formats versions through three helpers: NodeVersionToString, ChipVersionToString and VersionToString. When a satellite channel is populated from a message, EmberVersion goes through NodeVersionToString and ChipFirmwareVersion through ChipVersionToString. When a device is created, EmberVersion comes from value.NodeVersion through VersionToString. The bulb's ChipFirmwareVersion comes from value.ChipFirmware.Version through ChipVersionToString. Keypad and satellite ImxVersion come from image versions through VersionToString. So the same logical Ember version can take two different formatters depending on the path, and a chip version sourced from an image record is treated as if it were a raw chip-version field.

I want the helper to depend on what kind of data is passed. Node/Ember version data, whether it is message.EmberVersion or value.NodeVersion, goes through one formatter, FormatVersionData. A raw chip firmware field from a message goes through FormatChipVersion. Anything that is an image's Version property, the keypad and satellite images and also value.ChipFirmware.Version, goes through FormatVersion. That last case is the one I need to check. I am assuming value.ChipFirmware.Version has the same shape as the other image versions, which is probably true given the parallel naming, but the new signatures must confirm it. I could keep the old names and just add overloads. That would leave the path-dependent naming in place, though, and a wrong pick would keep compiling silently, so I prefer renaming so each call site has to be reconsidered.

The network conversion assigns TrustCenter from AddressConverter.ToTrustCenter(network.TrustCenter). I rename the target property to TrustCenterEui64 so it states its content. The converter and the source field keep their names. I also add a DateInfo alias for CalendarDate next to the existing aliases, probably for use elsewhere in this partial class. Beyond this file, VersionComparer itself, the network entity that owns the trust-center property, and any other callers or serializers that reference the old names probably need updating. A persisted or serialized property name would be a compatibility concern worth a look.

Tests should pin down that the same Ember version bytes give the same string on the packet path and on the device-creation path. They should check that a chip firmware field from a message and a chip firmware image version each format as expected. Keypad and satellite ImxVersion should stay the same as they are now. The trust center from a network record should land in the EUI-64 property unchanged. A null value in device creation should still leave these version fields unset.